The multiplayer lobby begins connecting and searching for a match the moment the scene opens. The player cannot enter or change the name that the match shows and sends to the opponent. There is also no way to back out to the main menu from the lobby. What I want: the lobby opens with a name field already holding the last saved name. The search should start only when the player presses Play. Escape or a Back control should leave for the main menu. After leaving a match, the lobby should again wait for the player, with the name still filled in.

Today the lobby's Start switches offline mode off and restarts the message queue, then calls PhotonNetwork.ConnectUsingSettings straight away. The OnConnectedToMaster chain joins or creates a room and falls back to the bot after opponentWaitTime. The player's name is never entered in the lobby. The tests get around this by writing "MultiPlayerName" into EncryptedPlayerPrefs before booting. I'll give the lobby a serialized InputField that Start fills from the saved name. ButtonPlay saves the field's text and then begins the search. ButtonBack stops the coroutines, disconnects and loads MainMenu, and Escape in Update calls it.

I could simply connect later and keep the same code path, but that misses one edge case. After an online match the client is probably still connected. Calling ConnectUsingSettings again would not fire OnConnectedToMaster a second time. So ButtonPlay checks PhotonNetwork.connected and calls JoinRandomRoom directly when it is set. Back has to stop the lobby's own coroutines, because a pending wait-for-opponent coroutine could otherwise load a match after the player has left. The scene builder needs the NameInputField, ButtonPlay and ButtonBack objects, and the lobby needs its field wired up. The Show dump should list input field text so the name is visible in test output.

Every test that boots or returns to the Lobby now has to click Play before time passes. That applies to the bot-match helper, the main-menu path, the draw/rematch flow after returning to Lobby, and the countdown test. That test should type "robin" into the field instead of setting prefs. Moving the click ahead of the existing runs keeps their timing the same, except the main-menu path, whose wait grows. I'll add a test that plays a match, leaves it with Escape and confirms, and lands back in Lobby. It should check that Canvas/NameInputField still reads "robin" and that Escape then reaches MainMenu.